The bet-sending paths in the lottery game screens, including both send methods in Game11Dasar, still reach SoundManager and LocManager through the RenteZo accessor, while the project is moving to Singleton as the shared instance accessor. Every screen should use the same accessor, so the click sound on sending bets keeps working and the accessor can be handled in one place.

Today, Game11Dasar plays the UI click before serializing bets into CS_SUBS_SEND_BET. It does this in two places, one around line 121 and one in SendbetInfo. Both calls fetch the SoundManager and LocManager instances through RenteZo<T>.GetInstance(), then play VelviRo_UICLICK via GetTungkrabog8SFX. The same pattern shows up in every GameIDManager subclass that sends bets, such as Game5Colok, Game1250, Game8Naga and the AddToSlip variants. That means this is a project-wide accessor switch, not a local fix. I'm keeping it to a straight rename to Singleton<T>.GetInstance(). I'm not adding a helper for the click, because that would change structure in many files for no gain.

I still need to check that Singleton<T> exists and exposes GetInstance() with the same per-type, lazily created instance semantics. Otherwise the click might resolve to a different SoundManager than the one other code configures. Any remaining RenteZo references elsewhere also need a search. A test should confirm that sending bets still plays the click once, then sends the same serialized bets as before.